The wizard's folder-scan handlers are named only by the mode number they pass to ReadFolderStructure, such as RunFolderOperation3, RunFolderOperation4 and RunFolderOperation12. Reading the ProviderType dispatch, nobody can tell which export each branch starts without opening every method and mapping the number to an output format in their head. Please give these handlers names that say what export they run, and keep the file header and doc comments in step. Behaviour must not change: same modes, same messages, same logging, same programs opened afterwards.

Today there are six near-identical handlers in this wizard form, each run on scanThread. Each calls ReadFolderStructure with its own mode (6, 7, 8, 12, 4 or 3) and pathTextBox.Text. It builds a summary from string-table entries and the trimmed path, resets the form, shows top-most messages, and then starts the program named by entry 29581 on the report file and on the scanned folder. The mode-12 variant differs: its summary uses entry 52973 before the path instead of 29027, and it writes no log lines. The only thing that tells them apart by name is the trailing number, which is an internal mode code, not a ProviderType.

That mismatch is the real confusion. In the dispatch, ProviderType 4 starts the mode-4 handler, but ProviderType 6 and 7 both start the mode-3 handler. ProviderType 8, 9 and 10 start modes 6, 7 and 8. A separate branch creates a directory under stagingPath, sets pathTextBox.Text to it, and starts the mode-12 handler. With numeric names, a reader easily assumes the number matches ProviderType when it mostly does not. I will name each handler after the export it produces: ExportFoldersToMbox, ExportFoldersToHtml, ExportFoldersWithMailPrinter, ExportFoldersToRtf, ExportFoldersToDoc and ExportFoldersToProfileMbox. Before settling on them, I will check those format names against what ReadFolderStructure actually does for each mode, since the names are only as good as that mapping.

The bodies are so alike that they suggest folding them into one method that takes a mode. I am not doing that here. ThreadStart needs a parameterless method, so merging would mean lambdas or a ParameterizedThreadStart at every dispatch site. The mode-12 variant would also need flags for its different string entry and its missing logging and inner try. That changes structure and risks behaviour, and this task is only about readable names. A pure rename keeps every body byte-for-byte the same.

Other places have to move with the rename. The thread constructions in the dispatch code must point at the new names. The file header comment and the doc comments that say "Same sequence as RunFolderOperation6" must now refer to ExportFoldersWithMailPrinter, and the mode-12 comment should speak of the ExportFolders methods. The compiler will catch any missed direct calls. It will not catch references by string, such as reflection or event wiring in designer files, so I still need to search the project for the old names.

Since behaviour is meant to stay identical, a test should pin the dispatch. Each ProviderType should reach the handler that passes the expected mode: 4 to mode 4, 6 and 7 to mode 3, 8 to 6, 9 to 7, 10 to 8, and the staging branch to mode 12. The test should also confirm that the mode-12 handler still uses entry 52973 and still writes no log lines.